In `Stage_Detail_Controller.Setting`, the local that holds the first stage number on each page is named `num`. The name says nothing about what the value is. The doc comment and the inline comments have to explain it with phrases like "leaves num at its last value" and "run num + j". That makes the per-chapter offsets hard to follow, and they must match `SelectStageLoop`. I'd like the variable to have a name that says what it holds, with the comments updated to use it. How stages are tinted must not change at all.

`Setting` walks `m_Page_List`. For each page index `i` it works out the number of the first stage on that page. It uses a chain of per-chapter offsets, such as `14 + 5 * i + 1` for chapter 2 and `28 + 3 * i + 1` for chapter 3. It takes the chapter from `_chapter`, or from `Common.Shared.m_SelectChapter` when `_chapter` is 0. Then, for each button on that page's stage list, it builds the key "Stage_" + (that number + j) + "_Open" in the shared `m_Sb`. It passes the key to `DataManager.Shard.Load_Data`. A null result means the stage is locked and gets the 0.3 grey tint. The value at the centre of all this is called `num`.

The problem is only about readability. `num` could mean a count, an index, or a stage. The reader has to work out from the arithmetic and the `+ j` that it is the first stage shown on page `i`. The comments already say the offsets must stay equal to those in `SelectStageLoop`, so someone comparing the two needs to see quickly what this value is. I'll rename it to `_firstStage`. The leading underscore matches the other locals and parameters in this method, `_chapter` and `_data`.

The code invites a larger cleanup, and I'm not doing it here. The two branches duplicate every offset, and a lookup table keyed by chapter would remove that. The four per-page loops also differ only in which list they walk. Either refactor would change the structure of code whose offsets have to stay in step with `SelectStageLoop`. It would also mix a behaviour-risking change into what should be a pure rename. A rename keeps the review trivial. The table can come later as its own change.

The one subtle behaviour is the fall-through. The variable starts at 0 and is only assigned for chapters 1 through 7. For an unlisted chapter it keeps its previous value, which is 0 on the first page and on every later page, since nothing ever assigns it. The doc comment describes that behaviour by naming the variable, so the comment has to be reworded to use the new name. I'm leaving the behaviour itself alone. I'm also not touching the example in the comment above the loop (chapter 2, page 1 gives 20), because it still matches the chapter 2 formula and doesn't name the variable.

The name has to change everywhere it appears: the declaration, all fourteen assignments across the two branches, the `Append` in each page's loop, the doc comment, and the comment before the page loops that explains "_firstStage + j". It is a method local, so nothing outside `Setting` can refer to it. I'll still grep afterwards for any leftover `num` in the method, because a missed one would no longer compile.

Since behaviour must not change, a test should record the exact sequence of keys passed to `Load_Data`. Chapter 2 should ask for "Stage_20_Open" first on page index 1. Chapter 3 page 0 should start at 29. With `_chapter` 0 and `m_SelectChapter` set, the keys should match the explicit-chapter case. An unlisted chapter should still produce keys counting up from "Stage_0_Open". A check that locked stages still get the 0.3 grey colour would cover the tint side.